The truck behaviour is covered by two separate tests. One checks that the truck finds the player, steers off the rock, drives and shoots. The other checks that its second shooter holds fire only at a fast target beyond its too-close distance. These are two sides of the same firing behaviour, and keeping them apart hides that link. They should be one test whose name says the truck fires when the target is slow or close.

At present TruckFindsThePlayerSteersOffTheRockDrivesAndShoots waits five seconds in the Mission scene. It checks the direction checks, the truck's distance from its start, the aim error on Ring/Pitch, and that "Dealer: Truck>" shows in the output. TheTrucksSecondShooterHoldsFireAtAFastFarTargetOnly builds its own Game with the pad's left stick held forward for 60 frames. It takes the second aiB_Shoot on the Truck, asserts enemyinsights and targetdist > tooclose, and then reads Rockets2's currAmmo. That test is the negative half of the first test's shooting claim, so I fold it in and rename the test to say the truck shoots when the target is slow or close.

Inside the merged body I reuse the existing game variable by reassigning it rather than declaring a new one, since both scenarios need a fresh Game. The Rounds local function moves over unchanged. The old comment about rockets holding one round stays, with a line added before it saying that the second shooter holds fire at a fast target beyond tooclose only. The later assertions should still pin down that the second shooter holds fire only while the target is both fast and beyond tooclose. The rest of the old second test's assertions need to come along intact.